The action language cannot write to a member because the parser has no assignment operator. Expressions such as "self.Books->first().State := 'In'" should parse in action code. Assignment must bind more loosely than every existing infix operator, so the whole right-hand expression becomes the assigned value.

Today the yacc table in BoldOclYaccTable registers keywords and five levels of infix operators. "implies" is at 1, then "and/or/xor", comparisons, "+/-", and "*, /, div, mod" at 5. The lexer's Symbol rule has no ":=" token either, so ":" and "=" would come through as separate symbols, and I am extending that rule in the lexer. The assign operation itself is an infix operation named ":=", and the action service installs it. The parser still needs to know the operator and where it sits in precedence.

I add ":=" as its own level below "implies" and shift every other level up by one. I do this instead of putting it at 1 beside "implies". Sharing a level would make "x := a implies b" group as "(x := a) implies b". Assignment has to take the whole right side, so it gets the lowest level alone. The order among the existing operators stays the same. Plain OCL parses the operator too, but there it should fail with boeUndefinedOperation because only the action service installs it. A test should check both: assigning through the action service inside a transaction works, and the same expression fails in plain OCL.